The gateway data upload/download screen looks up all of its text with bare numeric IDs passed to Language.StringByID: the title, the auto-backup row, the upload and download rows, the backup-name dialog, and the "gateway lost" error. These literals say nothing about which string they show, and a wrong number fails silently. Other user-center screens are moving to named string identifiers. This screen should do the same, so its text lookups are readable and checked by the compiler. What users see should not change at all.

Today this form calls Language.StringByID with plain integers throughout: 15790 for the title, 15925 for the auto-backup caption, 15930 and 15931 for the upload and download rows, 15494 for the error shown when realGateway is null, and 15932 and 15226 for the title and tip of the backup-name input dialog. The surrounding logic is sound. The null checks on realGateway in both tap handlers, the 36-character limit on the input, and the dialog closing before the worker thread starts all stay as they are. The only problem is that the magic numbers cannot be read or checked.

The fix is to pass named members of R.MyInternationalizationString in place of each literal. Related screens are getting the same treatment: the backup list form now uses uAutoBackup, uPleaseInpuBackupName, uDwonloadData and others, and the residence and general-information forms are converted in the same way. I will use those same names here. I could add local constants in this class instead, but that would create a second source of truth for IDs that are shared across forms. The shared R class is where the rest of the code is heading.

Mapping: 15790 becomes uDataUploadAndDownLoad, 15925 becomes uAutoBackup, 15930 becomes uUploadDataToDb, and 15931 becomes uDwonloadDataFromDb. Both occurrences of 15494 become uErrorGatewayLostMsg, 15932 becomes uUploadData, and 15226 becomes uPleaseInpuBackupName. The misspellings in some names ("Dwonload", "Inpu") are how the members are spelled, and I keep them as they are, because the backup list form already refers to them that way.

The edge case that matters is value equality. Each R member must carry exactly the integer it replaces, or the screen silently shows a different string. uAutoBackup and uPleaseInpuBackupName are shared with the backup list form, so both places must resolve to 15925 and 15226. I still need to confirm that the R class defines every name I use, with those values. If any are missing, they have to be added there.

A good test compares each R.MyInternationalizationString member used here against the literal it replaces: 15790, 15925, 15930, 15931, 15494, 15932 and 15226. A quick manual check of the screen should cover the title, the three rows, the upload dialog's title and tip, and the gateway-lost error on both taps. All of these should read exactly as before.